The capitalized-term finder splits hyphenated terms such as "Non-Disclosure" into separate pieces. It joins words with "of", "and", "or", "&" and "for" but not with a hyphen. Hyphenated compound terms should come out as one term, so that they match their definitions.

CapTermFinder builds a term from a run of capitalized words. A word in its Connectors list ("of", "and", "or", "&", "for") can sit between two capitalized words without ending the run. A hyphen is not in that list, so "Non-Disclosure Agreement" probably breaks at the hyphen and yields fragments that match no definition. The simplest fix is to add "-" to Connectors. That uses the same joining logic, so I avoid a special case in the word scanner. I also update the class summary and the Connectors summary to mention the hyphen.

Whether this works depends on the tokenizer giving the hyphen as its own word. I still need to check that. If "Non-Disclosure" arrives as one token, the new entry does nothing there. A lone hyphen between a capitalized word and a lower-case one should still end the run. The run-splitting logic for lists of several terms also needs a look, because a hyphen may now appear inside a run. A test should check that "Non-Disclosure Agreement" is found as one term and that "Bank of America" still works.